Responses read from the MCX transaction terminal come back wrong. Each read appends the whole read buffer, padding included, and the cleanup keeps only the bytes before the first zero. A response that legitimately contains a zero byte gets truncated, and a short read can leave stale bytes in the message. Responses should hold exactly the bytes the terminal sent, up to and including the LRC.

Right now ReadMessage appends the whole `response` buffer to `messageCollection` after every read, whatever `n` the stream returned. The ETX scan also runs across the full buffer. That means padding, or bytes left over from an earlier read, can end up in the message. The scan can even find a 3 that was never read this time. The "ETX is last byte" check compares against `response.Length - 1`, so it almost never fires on a short read, and then the LRC fetch is skipped or misplaced. GetResponse then hides the padding by cutting at the first zero. That breaks any frame where a zero is real data, and it can also drop the LRC if the LRC happens to be zero.

The fix belongs at the source. I append only `response.Take(n)`, loop `i` over `0..n-1`, and test `i == n - 1` for the trailing-ETX case. Once that is done the zero-trimming in GetResponse does nothing useful, so it just returns ReadMessage's result, and I update the doc comments to match. `Take` needs System.Linq in scope, so I should confirm the using is there.

Tests should use a fake stream and pin down four things. First, a frame containing a 0x00 data byte comes back intact. Second, a zero LRC is kept. Third, when ETX is the last byte of a read, exactly one more byte is fetched as the LRC. Fourth, a message split across several short reads is reassembled without padding.